Geometry construction in CALMENO.GeometryLibrary stops hard when it fails, even on machines with no debugger. The failure paths call a debugger break unconditionally, so production or batch runs can halt or crash instead of returning null with collected error text. The break should happen only during interactive debugging. Normal runs should just report the error and carry on.

Today every failure branch in this routine appends CcMessageLog.BatchErrorDetails() to the errors string and then calls System.Diagnostics.Debugger.Break() unconditionally. The same happens on the final fall-through before return null. With no debugger attached, that call can raise a prompt asking to launch one, or it can end the process. Either way the caller never gets the null result and the gathered messages. So a diagnostic aid intended for developers turns into a fatal path in deployed builds. I want to keep the break for developers stepping through geometry failures. Guarding each call with Debugger.IsAttached does that without touching the logging or the control flow. Removing the breaks outright would lose that convenience. Conditional compilation would still break in debug builds run without a debugger.

There are four call sites here: the two part checks, the retry loop, and the final fallback. One of them also has a stray double semicolon, which I can tidy at the same time. A sibling method in another file has the same pattern and gets the same guard. A test should force a failure with no debugger attached. It should check that the method returns null, that errors holds the batch details, and that the process keeps running.